The romaneio business-view classes cannot be XML-serialized reliably. Several nullable integer key columns, such as IdBandeiraRede and IdStkDeposito, are mapped as XML attributes, and nullable values cannot be written that way. These objects need to round-trip through XML with null kept distinct from 0, because these members form the composite keys that clients use to tell rows apart.

Right now IdBandeiraRede and IdStkDeposito are declared int? and marked DataMember, XmlAttribute, Editable(true) and Key. XmlSerializer does not accept a Nullable<T> member mapped with XmlAttribute, so building a serializer for the type probably fails before any data is written. Even if it did not fail, an attribute has no way to say "null" apart from leaving the attribute out. The doc comments stress that null and 0 are separate key values, and that the non-nullable Id members default to 0, so losing null would merge rows that the client treats as different entities. I could keep the attribute form and add a string proxy property with a ShouldSerialize method, but that means extra members on every class, and the same pattern appears across many romaneio views. Switching to XmlElement is smaller: XmlSerializer handles int? as an element, and a null value is probably written as nil or left out.

I leave DataMember and Key as they are, so WCF contracts and key semantics do not change. Only the XML shape moves from attribute to element, so any consumer that reads these values as attributes still needs a look. I apply the same change to the matching IdLoja, IdStkDepositoDestino, IdFornecedor, IdIntermediadorTransacao and related members in the sibling views. A test should round-trip an instance with the key member set to null and another with it set to 0, and check that both survive and stay distinct.